The grid's "Detalle" command column declares its width twice, first as 180 and later as 135. Anyone reading the view cannot tell which width is intended. The column should have one clear width of 135, with its centering and role-based visibility working as before.

The command column builder chains `.Width(180)`, then `HtmlAttributes` for centered text, then `Visible` driven by the "Command" entry in `Model.MemberShip.Data`, and finally `.Width(135)`. With this fluent builder, the later `Width` call probably overwrites the earlier one, so 135 is most likely what renders today and the 180 is dead configuration. The fix is to delete the first `Width(180)` call and leave the `HtmlAttributes` and `Visible` calls in the same order.

I could instead drop the trailing 135 and keep 180. That would probably change how the grid looks, since the 135 is what most likely takes effect now, so I keep 135. Nothing else in this column changes: the custom "Detalle" command still has its blank text, title, `open4detail` click handler and ellipsis icon. A check should render the grid and confirm the command column is 135 wide, still centered, and still shown or hidden according to the "Command" role entry.